The "right unavailable" page is referenced by a misspelled path, "/Pages/RightUnavaliable.aspx". Every redirect and generated link to it should use the correct spelling, "RightUnavailable.aspx". The page handler's virtual path should use the same spelling, so users reach the page and do not hit a missing-page error.

In this navigation constants class, PAGE_RIGHT_UNAVAILABLE holds "/Pages/RightUnavaliable.aspx", with a transposed "il". That spelling also appears on its own in the link generator's GenerateLink for RightUnavailableNavigationData and in the page handler's RelativeVirtualPath. So the fix has to change all three together. If only one changes, redirects and the handler point at different pages. I only fix the string value. The constant name is already spelled correctly, so callers need no change. The handler class RightUnavaliable and RightUnavaliableHandler keep their misspelled names, because renaming types reaches well beyond this fix.

The .aspx file on disk probably needs renaming too, or its markup's Inherits/CodeBehind references checked. Otherwise the corrected URL gives a 404. It also makes sense to grep for any other literal copies of the old path, such as in config or authorization rules. A test should check that the constant, GenerateLink's output and the handler's RelativeVirtualPath (apart from its "~" prefix) all name the same page.